When an enemy is hit again while its hit flash is still playing, the new flash starts from the tinted, shaken state. The body never returns to its real color or resting position. Repeated hits should always restore the sprite's original color and local position.

Today HitRoutine reads body.color and body.transform.localPosition when it starts. PlayHit stops any running _hitRoutine and starts a new one. So a second hit in the middle of a flash captures the tinted color and the offset position as its "base", and the end of the routine restores those wrong values. Over a few quick hits the enemy stays discolored and shifted.

I'll capture the base color and position once, only when no flash is running, and keep them in fields. HitRoutine then reads those fields instead of the live values. A restart reuses the original base, because StopCoroutine leaves the body mid-tint. One case to check is whether a routine that finishes normally sets _hitRoutine back to null. If it doesn't, later hits would keep a stale base. A test should land a hit, call PlayHit again while the body is displaced, and then assert that after enough frames the body's color is back to its original (gray) and its localPosition is zero.